The DTO comments in the shared contracts library are full of internal tracking labels: task numbers like T917, decision numbers like #56 and #72, use-case codes like CU-EF-14, milestone tags like M6-T1 and FE-TEN-04, and design-alternative references like A2. These labels mean nothing to anyone reading the contract and go stale as the planning documents move on. I want the comments on the tenant configuration DTOs, and on the other DTO files, to describe only what each property or class is and how it behaves. Contracts shared across Core, API and Panel should read cleanly on their own.

The tenant configuration DTO file documents its classes and properties with XML summaries and section comments. The prose is useful: it says that nothing in the Agente Fiscal block is a secret, that RutaAutorizados is a local path on the API server and that null falls back without blocking polling, and that the SRI portal key and the mail password are never exposed in clear text. The problem is that these comments are mixed with planning references. The Agente Fiscal banner cites T917 and decision #56. TieneLogo cites CU-EF-14 M8-T7 and AD4. RutaAutorizados cites CU-EF-06 and decision #29+C. The Sri property and TenantSriDto cite CU-EF-17 M6-T1 and #72. TenantCorreoDto cites CU-EF-08, M7-T4 and FE-TEN-04. The certificate and logo listing results cite Alternativa A2, FE-TEN-03, T889 §A2 and M8-T7.

These references only make sense next to a tracker or decision log, and the reader of a contract DTO does not have that. Over time they point to labels nobody remembers. They also make the summaries look more coupled to process than they are.

My approach is to strip only the reference tokens and keep every behavioral statement word for word. I considered rewording the summaries more broadly. I'm deliberately not doing that, because the sentences about secrecy, null fallbacks, "0 o 2+ logos → Exito=false" and "TenantCorreoId = 0 → nueva" are the actual contract and should not drift. Where removing a parenthetical leaves a dangling fragment, I make only a small joining edit. One example is the certificate summary, where "(Alternativa A2 — fija FE-TEN-03)" goes and the sentence ends at "carpeta lógica fija." Another is the logo summary, where the <see cref="CertificadoInfoDto"/> stays inside its parenthesis without the ticket text.

For edge cases, I keep <see cref> elements intact so the generated docs still link correctly. I also keep the `// ──` banner style for the Agente Fiscal section, with just the label removed. There must be no change to property names, types or defaults such as ChatPlan = "COMPLETO". Nothing outside comments should change.

Other DTO files carry the same kind of labels and get the same treatment. In the cost-center DTOs these are "correccion 10 #1", CUR020, "10#3 criterio 3/5", #78, §36.14 FE M5-T3 and CU-FE-60 (PF3). In the payroll income-tax projection DTO they are A2-SRI #11/#14 and TA-2. After the pass I should grep the contracts project for leftover patterns like CU-, M\d-T\d, FE-TEN, T\d{3} and "decisión #". That tells me whether any are left that I still need to look at. Some numbered markers may be legitimate, such as SRI form references, and each one needs a judgment call rather than blind removal.

Since only comments change, there is no runtime behavior to test. The build should still pass. If XML documentation generation is enabled, it should emit no new warnings about malformed summaries or broken crefs. A quick review of the generated docs should confirm that each summary still reads as a complete sentence. Any serialization tests on these DTOs should pass unchanged, because the shapes stay the same.